The gamepad glyphs built for the main menu are blank: each one gets an Image but no sprite. A glyph therefore shows nothing and cannot be told apart from another. The in-game UI has no glyphs at all. Each glyph should show the sprite for the key it stands for, in the menu and in the game.

Today the menu loop makes a UIGamepadButton named "UiGamepadButtons" under each wired button and adds a bare Image, so its sprite is never set. Elsewhere the in-game UI sets "uiGamepadButtons" to an empty list. So a gamepad player gets no visible prompt for anything, and a test cannot check which key a glyph shows. The fix is to name each sprite after its input key and look it up with Kit.Sprite. For the menu, the key is "MainMenuWorldCanvas." plus the field name.

I am pulling the create-and-dress step into a public static Glyph(parent, key) helper rather than copying those lines. The game scene builder can then call MenuScene.Glyph for the next-day button, the HUD navigation and the two hand ends. I still need to check that Kit.Sprite can resolve every key used. The harness is going to print "glyph <sprite name>" for these objects. A test should therefore assert on strings like "NextDayButton/UiGamepadButtons: glyph UIControls.Enter".